On the TIPI matrix tax screen, many controls do nothing when used. Export to Excel, the Revisado and Remover Revisado buttons, the NCM template export, the record delete button, the right-click menu on the NCM management grid, the Com EAN/Sem EAN/Todos options and the tab switch have no effect. The copy blocking on Ctrl+C and on leaving the form has also stopped working. Users cannot export, mark reviews or clean up NCM records. Every control on the screen should respond again, including the permission messages.

The handler bodies in this partial class of TORROREXMatrizImpostos_TIPI2 look complete: Form_KeyDown, Form_Deactivate, btnExportExcel_Click, btnRevisado_Click, ExptTeampleateGestaoNCM_Click, tc_SelectedIndexChanged, rds_CheckedChanged, dgvEFDGestaoNCM_MouseDown and btnExcluirRegistrosSelecionadosGestaoNCM_Click. None of them has a Handles clause, though, so nothing connects them to an event. They compile, but no code ever calls them. That one fact explains every dead button and the missing clipboard clearing. The other parts of the same class have the same gap: btnBrowse_Click, the dgvEFDMatrizNCM and dgvEFDMatrizNCMCapitulo cell events, and Cronometro_Tick are also unwired.

I could wire the events with AddHandler calls in the constructor or in Load. The controls, however, are declared Friend WithEvents, for example tbEFDGestaoNCM and lstUF. That means the class is meant to use declarative Handles clauses. Handles keeps each wiring next to the method it affects and cannot be skipped by a code path that returns early. So I am adding the clause to each method: MyBase.KeyDown and MyBase.Deactivate for the form, and the matching control event for each other method. Before that, I need to search the project for any AddHandler that already targets these methods. If one exists, adding Handles would make the handler run twice. Each named control must also be declared WithEvents, or the class will not compile.

btnRevisado_Click serves two buttons, so it gets both btnRevisado.Click and btnRemoverRevisado.Click. I still need to confirm that its body tells the buttons apart, probably through sender, so that Remover Revisado does not simply mark the record as reviewed. rds_CheckedChanged handles rdComEan, rdSemEan and rdTodos. Changing the selection raises CheckedChanged on both the radio that is unchecked and the one that is checked. The grid columns are therefore cleared twice, which does no harm.

Form_KeyDown handles the form's own KeyDown event. While a grid or text box has focus, the form sees keystrokes only if KeyPreview is on, so I need to check that setting. Otherwise Ctrl+C will still reach the focused control first. Form_Deactivate clears the clipboard and calls DoEvents. Once it is wired, it will run every time the user switches to another window, which is the intended behaviour.

Wiring Cronometro.Tick in the other part exposes a latent fault: Crono is declared without New. Once the tick handler actually runs, Crono.IsRunning would throw a null reference. The field therefore has to be created as a new Stopwatch. In frmCalculoSimplesNacional, btnCalcular needs to share the btnCalcularTotais handler for the same reason: it currently triggers nothing.

A test should open the form and check each behaviour. A user without MatrizExportarFederal gets the permission message from Export. Selecting tbEFDGestaoNCM makes ExptTeampleateGestaoNCM visible, and selecting another tab hides it. Changing the EAN option clears the columns of dgvEFDGestaoNCM. A right-click shows MenuGestaoNCM only when the grid has rows and selected cells. Delete asks for confirmation before doing anything. Each button must fire exactly once per click, which guards against double wiring. The two review buttons must lead to different outcomes. The timer must tick without throwing.